The filter field editor view-model (FiltreChampsVM) is out of step with the shared types it uses, and it has to work with them again. Its call sites still use the old forms for the formula validity rule, the destination-field lookup, identifier generation, the insertion-mode check and the undo steps. Two points matter for users. The "recreate the table at the next ETL" question must appear in the insertion mode that drops the table. The undo entry that marks the table for reset must carry the same label as the filter change it belongs to, so undo history reads consistently.

Today FiltreChampsVM builds its formula validity rule only in Source mode, passing `() => true`, `GetFormule`, `Langue` and `GetModeleSource()`. When it picks the tab to open, it checks whether the current field is among the destination fields by comparing each `SelectedChampVM.ChampClasse` with the field. It creates a blank sibling filter with `GenerateurIdentifiant.GenererIdentifiant<IChampBase>` and the usual arguments. In `Appliquer` it asks the recreate question when the insertion mode is `EnumModeInsertion.Create`. It records the reset flag with a `ChangerPropriete<FiltreChampsVM, bool>` that has no label.

The shared pieces these calls depend on are probably changing together with this class. The validity rule needs the formula text rather than the formula object, so the delegate it gets becomes `GetTexteFormule`. On `SelectedChampVM`, the bound object is what identifies the field, so the lookup compares `ObjetBinded` with `champ`. The insertion mode that leads to a recreated table is `SuppressionTable`. That name describes what happens, so I also reword the comment from "Create insertion mode" to the table-dropping mode. The table-filling helper that the child view-model calls is now `FillChampsTables` instead of the unclear `ayn`. The definition probably sits in another part of this partial class and needs the same rename, or the call sites will not resolve.

For identifier generation I write the full path, `MyKernel.BI.BI.Helper.GenerateurIdentifiant`. The short name is probably ambiguous now between two types in scope. A using alias would also work, but there is only one call site here, and spelling it out there keeps the fix local without touching the file's imports. The arguments stay the same: the source model, `false`, `Filtre.IdentifiantParDefaut`, `true`, `null`, `6`.

For the undo label, the composite group already takes its label from the filter modification step, `modifierfiltreUndo`. Passing `modifierfiltreUndo.GetLibelle()` to the reset-flag `ChangerPropriete` gives that inner step the same text. That is probably also what the constructor now expects. The step is still added only when `_IsReinitialiserETLIfCreate` is set, and it still records the old `IsReinitialiserETL` value and sets it to true.

Some edge cases stay as they are. The formula rule is still created only in Source mode, where `ChampsDestinations` stays null. The destination lookup is still guarded by `champ != null && IsChampsDest` before `ChampsDestinations` is walked, so switching to `ObjetBinded` does not add a null risk in other modes. The prompt still needs both the right mode and `CanHasToReset()`. Answering No still cancels the whole apply, and the message still uses `ModeInsertionHelper.GetLibelle` of the current mode, which now shows the table-dropping mode's label. I still need to check that every other reference to `EnumModeInsertion.Create` and `ChampClasse` in the project is updated the same way.

Tests should cover these cases:
- With `SuppressionTable` and a model that can reset, `Appliquer` shows the question. No changes nothing. Yes leaves an undo group whose reset step has the same label as the filter modification.
- With any other mode, no question is shown.
- When the current field is bound by a `SelectedChampVM` in the destinations tree, `SelectedOngletChamps` becomes 1.
- In Source mode, the validity rule judges the formula text.
- A reset filter gets a generated identifier with the original owner and parent.